Two local variables in the player-level helpers have names that say nothing about what they hold. One is a terse `bt` holding the key used to skip buildings already listed. The other is `newBuildings2`, whose trailing digit suggests a leftover copy. Anyone reading or maintaining the level-up logic has to puzzle them out. They should get descriptive names, and behaviour must not change.

In the loop that builds `newLockedBuildings`, the string built from the building type times five concatenated with the building ID is stored in `bt`. It is checked against `added` with `IndexOf` and then appended to it, so it is really a dedup key for buildings. `buildingKey` says that directly and matches the comment above it. In `LevelUpNewBuildingAmounts`, the list `newBuildings2` collects the `BuildingAmount` entries whose plan level equals the requested level and whose amount is over 1. The "2" reads like a copy of a sibling variable. `newBuildingAmounts` matches both the method name and the element type.

Both variables are locals, so the rename stays inside each method, and no callers or other files need touching. The key format is kept exactly as it is. Its oddities, such as possible collisions between type×5 and the concatenated ID, are a separate question, and fixing them here would mix a behaviour change into a pure rename. I only need to update every use: the declaration, the `IndexOf` check and the `Add` for the key, and the declaration, `Add` and `return` for the list. Existing tests of the locked-building and level-up amount lists should still pass unchanged. Compiling is the main check.